Patients who are in the numerator but also carry a numerator exclusion are not handled in the aggregate summaries. The PQRS, CQM2000 and HEDIS generators produce a NUMEX total of 0 no matter what the patient rows say. The performance rate, and the CQM decile derived from it, still credit those patients as met. The aggregate HTML has no numerator exclusions line. Each generator should count numerator exclusions, leave them out of the rate's numerator, and show them in the aggregate report. Without this, measures that define numerator exclusions report inflated rates.

The shared test for every generator currently builds five patients per rule (236, 165, 1001). The fifth has a 2023 encounter and falls outside the 2024 reporting period. That leaves IPOP=4, DENOM=3, NUMER=1, DENEX=1, DENEXCEP=0 and NUMEX=0, with PR=0.5, which is 1 over 3 minus 1. The CQM2000 page shows "performance rate 50.00, decile 5". None of those rows sets InNumeratorExclusion. So the NUMEX=0 the test expects today is never really checked. A generator that ignores the flag altogether would still pass, and I suspect that is what happens now.

To close that gap I'll add a sixth patient to the fixture, Flo (PatientUid ending 05). She has one in-period PatientMeasure per rule with InDenominator, InNumerator and InNumeratorExclusion all set. She stays in the numerator count and counts as a numerator exclusion. The rate then subtracts exclusions from the numerator in the same way DENEX is already subtracted from the denominator. The expected totals become IPOP=5, DENOM=4, NUMER=2, DENEX=1, DENEXCEP=0, NUMEX=1 and PR=0.3333, which is (2−1)/(4−1). The CQM2000 line becomes "performance rate 33.33, decile 4". The NUMER drill-down link for SubTitle 1 should now show 2, which confirms she still counts in the numerator population. The summary comment on the fixture is loosely worded about the numerator, so I'll go by those totals: she counts in the denominator and the numerator, but not in the rate's numerator.

One alternative would be to drop excluded patients from NUMER before totals are computed, so the rate formula can stay as it is. I don't want that. NUMER should stay the raw population count, and NUMEX is reported on its own. Hiding exclusions inside NUMER would make the reported populations disagree with the patient flags, and it would leave NUMEX at 0. Keeping the subtraction in the rate formula treats the numerator side the same way as the denominator side.

Each generator probably tallies its populations and computes PR separately. PQRS, CQM2000 and HEDIS all need the NUMEX tally and the adjusted rate, and the CQM decile lookup has to use the adjusted rate. The aggregate HTML built by PQRSClientUtil.GetAggregateHmtl needs a NumeratorExclusions row. I'll render it as a plain table cell. Any drill-down link for it must not use Title=8, so the test asserts that "&amp;Title=8&amp;" never appears. Where the summary report XML totals are written, NUMEX has to carry the real count. The export XML assertions about provider NPI and TIN should hold unchanged.

There are edge cases to think about. If the exclusion count equals the numerator, the rate is 0 and nothing breaks. The rate's denominator was already adjusted for DENEX, so a zero-denominator guard probably exists there and needs no change, though I'll check it. A patient with InNumeratorExclusion but without InNumerator should not lower the rate. Whether exclusions are only counted alongside the numerator flag is something to check in each generator, though this fixture doesn't exercise it. Rounding to four places in the XML (0.3333) and two in the CQM text (33.33) must both come from the same adjusted value.

The test should pin down the full totals string for SubTitle 1, the NUMER link count of 2, the NumeratorExclusions row in the HTML, the absence of a Title=8 link, and the CQM rate and decile text. It runs as one theory for all three generators, so none of them can skip the change.